The generic web service does not expose several support-side and telephony operations. There is no endpoint for the CRM report (for example the partner directory), for saving training feedback, for listing training topics for feedback, for updating chatbot info, for IVR click-to-call, or for verifying a user's agent ID. Clients need these reachable over the service so that support screens and call features can use them.

Today this service class ends its region with WhatsAppWeb_PurchasePlan and has nothing for these six operations. The service contract is gaining entries for them. GetCRMReport, CRMTrn_SaveTrainingFeedback and ChatbotInfoUpdate take a JSON body over POST. CRMTrn_GetTopicForTrainingFeedback, IVR_ClickToCall and VerifyUserAgentID are GETs driven by query strings. Each contract method needs a matching public method on the implementing class, or the service will not build.

I will keep the pattern the existing methods use: a thin pass-through to a static façade. The CRM and training calls and ChatbotInfoUpdate go to FABInternalCRMService. The IVR and agent-ID calls go to FABEnterpriseService. Any checks, data access and error handling stay in those façades, not in the endpoint class.

Tests should pin down behaviour through the endpoints. The partner-directory report should return a finance-approved partner with its contact, category and base64 image. Feedback saved through the endpoint should store the trainer, the ratings and the covered topics. The topics listing should mark a topic as trained once a training detail exists for it.